The delivery-note list form is hard to read in a few places because of throwaway local names. The bill-ID filter builder uses a variable called `f`. The salesman and delivery-car lookups build their columns into `c1`/`c2` and `cc1`/`cc2`. The three print-preview handlers each declare a temporary that is used only once. I'd like these spots cleaned up so the intent is obvious at a glance. The form's behaviour must stay exactly the same: the same filter string, the same lookup columns and visibility, and the same report templates opened.

This form has a few places where names hide what the code is doing. In the branch that narrows results to the bills in `itemsTable`, a string named `f` starts as "BillID IN (". The loop then adds one `CONVERT('<guid>', 'System.Guid')` entry plus a comma for each BillID not yet in `guids`. After the loop it drops the trailing comma, closes the parenthesis, and either ANDs the result onto `filter` or uses it alone when `filter` is null or empty. The logic is fine. A single letter just gives no hint that this is the IN clause being put together, and it sits beside a variable called `filter`, which invites confusion.

I'll rename `f` to `inClause` and leave every character of the string building as it is. That includes the `Substring(0, Length - 1)` trim. The nearby comment says that trim relies on the table having been checked non-empty, so at least one ID is always added. A rename doesn't touch that assumption, and this task isn't the place to rework it.

In the lookup setup, `c1`/`c2` and `cc1`/`cc2` hold `LookUpColumnInfo` objects for `cmbSalesMan` and `cmbDelCarNo`. Their names don't say which field each one wraps, and the double-c pair exists only to avoid clashing with the first pair in the same method. I'll use `empIDColumn`/`empNameColumn` and `carIDColumn`/`carNameColumn`. Those names show which column is the hidden key and which is the visible display field. The field names passed to each constructor, the `Visible` flags and the order in the `AddRange` arrays all stay the same, so the dropdown layout won't change.

`tsbBaseStyle_ItemClick`, `tsbProfession_ItemClick` and `tsbProfessionByCust_ItemClick` each put a template file name into a local `templateName` and pass it straight to `PreviewList`. Putting the literal inside the call is shorter and no less clear. The string is the whole meaning of each handler. I'll copy the three .frx names character for character, including the full-width parentheses, because a one-character slip would send `PreviewList` looking for a template name that doesn't match.

I considered a larger tidy-up, such as building the IN list with a join over the distinct IDs, or pulling the lookup setup into a helper. I'm not doing either. The request is readability without any change in behaviour, and changing how the filter string is built could alter its exact text, which is harder to verify by reading. Renames and inlining are easy to check line by line. All the renamed variables are method-local, so nothing outside these methods refers to them and no other file needs to change.

For checks, I'd confirm the form still compiles and that no reference to `f`, `c1`, `c2`, `cc1` or `cc2` is left in the edited methods. A useful test would pin down the filter text produced for a table with duplicate BillIDs, both with an existing filter and without one. In both cases each ID should appear once, with no trailing comma and the same AND/parenthesis wrapping as before. I'd also open each of the three previews by hand to confirm the right template loads, and check that both lookups still show only the name column with no header.